The shop screen still registers its purchase and confirm touch regions through the old surface.GameView, while other forms register theirs through the kairo.unity surface layer. Taps on the "购入" and "決定" buttons need to go through that same touch system, so that they keep working once everything uses the new layer.

At the moment the shop draw code builds the two button touch regions with surface.GameView.AddTouch(g, 3, …). The "购入" row uses 156 by 24 at its x and y, and the "決定" button at 71, 210 uses 94 by 24. Other forms are moving their AddTouch calls to kairo.unity.surface.GameView. Their options already come from kairo.unity.surface.TouchOption, so this screen is probably one of the last still on the old path. If its regions end up in a different registry from the rest, its taps could be missed.

I'll switch both calls to kairo.unity.surface.GameView.AddTouch and keep the id 3 and the rectangles exactly as they are. I'll also add a using for kairo.unity.surface. I'm keeping the name fully qualified instead of writing a bare GameView, because the file also has using surface, and a bare name could be ambiguous or resolve to the wrong class. Any other surface.GameView calls in this file should get the same treatment. A test should tap inside each rectangle and check that the id-3 region fires for both the buy and confirm states.